At start-up the application loads the driver configuration it already has on disk and never checks whether the service offers a newer one. Users can end up with outdated driver information. Start-up should fetch and install a newer configuration when one exists, report failures, and otherwise continue as it does now.

The config class needs an update step that asks the service for its components, reads the first component's file list, downloads update.zip and verifies its sha256. DriverReptile already does exactly this exchange. GetComponents parses the response, treating status "1" as nothing newer. GetDriverInfoNotForA picks the update.zip node from remotefile entries. Both are currently private instance methods. Copying them into the config class would leave two parsers that could drift apart. Neither seems to use instance state, though that is probably true and still needs a look. So I'll make both internal static and call them from the config code.

Edge cases: a null components object means up to date, and the tip stays empty. An empty component list or a bad url has to fail cleanly. WaittingWindow needs an update step before loading. Tests should pin status "1" to null components and cover the sha256 mismatch path.